There is no fluent way to apply a function to a reference that may be null and get null back when it is. Callers write the same null-check-then-call ternary again and again. A general `With` extension on objects would make these chains shorter and easier to read.

Today ObjectExtension offers nothing like this, so every caller with a possibly-null object and a transformation spells out `input == null ? null : f(input)` by hand. The `?.` operator covers member access, but not passing the object to an arbitrary function or method group. A small generic extension, `With<TInput, TResult>`, fits beside the other helpers in this class. I constrain both type parameters to `class`, so null is a real value on both sides, returning it is unambiguous, and value types are left out on purpose. The input is `[CanBeNull]` and the result is `[CanBeNull]`, because the evaluator itself may also return null, which simply passes through.

I check the evaluator with `Always.RequiresNotNull` before looking at the input, so a missing evaluator is reported even when the input is null. Tests should confirm three things. A null input returns null and never calls the evaluator. A non-null input returns exactly what the evaluator returns, null included. A null evaluator fails the argument check whatever the input is.